Saving the signed-in user and the chosen language to the local database does not finish before the save call returns. InsertUserLoginDetails and InsertCurrentLanguage start their writes and return at once. A screen that reads the login row or the language straight after saving can find nothing, or find the previous user. Our tests work around this by polling the database until the row appears. The saves should be complete when the call returns, so the app and the tests can read the result immediately, with no retry loops and no timing-dependent failures.

Today InsertUserLoginDetails does not await its writes, and a comment in the test file says so. The tests cope through LoginRowsWhen, which reads GetUserLogindetails up to 100 times with a 20 ms pause until a predicate holds. Language_choice_is_kept_as_one_row uses the same loop for GetCurentLanguage. Other test classes use an Until helper for both tables, and A_new_login_replaces_the_stored_one has to wait for the first row before inserting the second one. That means the app itself can interleave a replace with a pending insert. The cause is the fire-and-forget write inside the service. The tests only work around it.

I want the service to finish its writes before it returns, so the row is there as soon as the call comes back. The app code probably calls these methods without awaiting them, and the tests do the same. Keeping that calling shape means callers keep compiling, and a read that follows a save is ordered behind it. The other option is to return a Task and make every caller await it, which touches every call site. A caller that forgets the await would bring the same race back silently. I still need to check how the service's write path and the shared APIConstants._gbconnection cope with the write blocking until it is done.

Once that holds, the polling helpers have no purpose. LoginRowsWhen goes, and so do the waits in Signing_in_anew_empties_the_local_tables_but_keeps_onboarding_and_token and in SignedInFarmer. In A_new_login_replaces_the_stored_one, the two inserts run back to back and the test reads once. If any write were still pending, that read would not give a single row for user 12, so the test now checks the ordering directly instead of hiding it.

Some tests only existed to check the eventual write, or they overlap other coverage, so I plan to drop them. Language_choice_is_kept_as_one_row and First_run_language_choice_is_kept_and_onboarding_follows_in_it are replaced by a direct check in the onboarding flow test: right after the language page's Next, the single stored CurrentLanguage is "English". Login_row_is_stored_logged_out_and_in_again_by_the_apps_sql also exercised the logout and relogin SQL, UpdateTokendetails and the DecryptedPassword update. Before I drop it, I should confirm those paths are checked by other tests. Registered_sqlite_gives_a_working_database_in_the_personal_folder goes as well, which leaves the PRIDALOR.SQLite using unused. In the same way, removing the first-run test leaves the PRIDALOR.Views.OnBoard using unused.

Login_page_keeps_the_stored_language becomes stricter. It inserts Telugu, shows LoginView, and then asserts the picker index, APIConstants.CurrentSelectedLang, the Telugu sign-in label on btn_signin, and that exactly one stored language row says Telugu. None of it waits. The single-row check matters because a write the login page makes itself would otherwise be able to leave a duplicate row or a stale value behind.

The tests need to pin down three things. First, a read straight after InsertUserLoginDetails sees exactly the new user. Second, a second login replaces the first and does not add a row next to it. Third, a language chosen during onboarding or kept by the login page is stored as one row before the next screen is driven. Everything else in these classes should pass unchanged. If any of them still needs a retry, it means some other write path is still asynchronous and I should look at it.